When a championship run beats the all-time best, the finish panel never shows the new-record state. The record panel and the share tip show ordinary results instead. A new best should be displayed as a new record. Separately, the 4000–6000 distance bucket is reported under the wrong label.

Right now `UpdateData()` runs before the block that "restores whether to show a broken record". That block sets `newHisRecord = false` and hides `NewRecord`. So whatever the settlement decides about a new record is wiped straight away, and the panel falls back to the plain results sprite. The fix is an ordering change. I move the `UpdateData()` call to after that reset region and before the mode-based length reporting. I don't remove the reset, because it still clears leftover state from the previous run and is still needed when no record is set. With this order, a run that isn't a record still ends with `newHisRecord` false.

Tests should pin down that a first run ends with `newHisRecord` true. They should also check that `pic_theResults` shows "Text_The highest" from `TUTORIAL_ATLAS` and that the share tip activates the new-record title, index 2. While I'm here, the branch `len >= 4000 && len < 6000` reports "Championship4001-5000". It should say "Championship4001-6000" to match the range it actually covers.